The generated hook code for SplineChunk's GetLines and Generate refers to NativeSampledSpline and RadiusBasedNativeAnimationCurve by bare name. It sits inside the On and IL namespaces, where hook classes are generated per game type. Once a hook class with one of those names exists, the bare name can bind to that class instead of the game type. The delegates and the reflection lookups then stop compiling or stop matching the real methods. These references should always mean the game's own types, whatever other hook classes are generated, and the add and remove lookups should stay in step.

Today each of the On.SplineChunk events GetLines and Generate, and the matching IL.SplineChunk events, finds its target with typeof(global::SplineChunk).GetMethod. That call takes a Type array, and the array names typeof(List<NativeSampledSpline>) and, for Generate, typeof(RadiusBasedNativeAnimationCurve) twice. The hook_ and orig_ delegates for both methods use the same bare names in their parameter lists. The declaring type is already written as global::SplineChunk, and so are WorldData and the Unity.Jobs and Unity.Collections return types. The spline and curve types are the odd ones out.

The cause is C# name lookup. Inside namespace On, a simple name is first looked up among the members of On, and only later in the global namespace. The hook generator emits a class On.X (and IL.X) for each hooked type X, so On.NativeSampledSpline or On.RadiusBasedNativeAnimationCurve may exist now or appear later. When it does, the bare name binds to that static hook class. At best the result is a compile error. At worst the reflection lookup asks for the wrong parameter types, GetMethod returns null, and HookEndpointManager receives a null method. The related files show the same hazard with UnityEngine.Localization.LocalizedString. There it is probably worse, because hooks for UnityEngine.Splines.NativeSpline likely live under On.UnityEngine.Splines, so "UnityEngine" inside namespace On can resolve to On.UnityEngine.

I am prefixing these names with global::, which matches how the file already writes SplineChunk and WorldData. Two alternatives come to mind. A using alias at the top would be less obvious to readers, and aliases declared outside namespace On are themselves looked up only after On's own members. Renaming the hook classes would break every consumer that subscribes to On.X events. A global:: prefix is unambiguous and changes nothing about the emitted types when nothing was shadowed. I am applying it in every place the names occur: the nested List type arguments, the GetMethod Type arrays, and the delegate signatures.

The add and remove accessors each repeat the lookup. The existing comment warns that the two Type lists must stay identical, or removal will target a different method or none. So I am changing both lists in lockstep, for both the On and IL events of GetLines and Generate. The hook and orig delegate signatures have to agree with the reflected parameter list, so they change together as well.

Some names stay bare: int2, Line, SplineContainer and List itself. They probably resolve through using directives to Unity.Mathematics, the game's Line type, UnityEngine.Splines and System.Collections.Generic. Lookup order can still let an On.SplineContainer or On.Line shadow them, so they need a look. I am keeping this change to the two game types that fall straight into the global namespace, to match the related files, which qualify LocalizedString and NativeSpline the same way. Further files change too, so the generator output as a whole should end up consistent.

A test should compile the hook assembly alongside hook classes named NativeSampledSpline and RadiusBasedNativeAnimationCurve in On and IL. It should then check that the GetMethod lookups for GetLines and Generate resolve to non-null MethodInfos whose parameters are the global types. It should also check that subscribing and unsubscribing a handler on each event round-trips, so that add and remove hit the same method.